The FSGS reporting synchronisation no longer builds: the sync service's call for sending a company to the server now takes an extra argument. The reporting sync should compile again and still register a never-synced organisation before exchanging reports.

Right now, when neither LastParametersSyncDate nor LastExchangesSyncDate is set, this code treats the connection as a first connection. It calls _syncService.SetDataToServer with only _connection.Company, then calls SendAndReceiveReporting. The comment explains why: GetData expects the organisation's code to come from the server, so the organisation has to exist there first. SetDataToServer now has a second parameter, so the single-argument call breaks. The sibling FSGS sync class has the same problem, and there GetConnectionFromServer gained a parameter as well.

I pass null as the new argument. That matches what the sibling call site does. It also probably keeps the old behaviour, since the old call had nothing to supply in that slot. I don't invent a value here, because what the parameter is for belongs to the service. I should check how SetDataToServer handles null, so that a first connection still creates the organisation as before. The first-connection condition, the call order and the try/finally stay the same. A test should check that a connection with neither date set calls SetDataToServer once before SendAndReceiveReporting, and that a connection with either date set does not call it.